The table-cell layout code in DocumentVerificationView does not build against the current BrilaTro API. It calls the zero-origin check on the row rectangle and the recursive parent-by-layout lookup as instance-style extensions, and the compiler cannot resolve them that way. These are part of the wider effort to get the view compiling again. The goal is for these call sites to build while behaving exactly as before: the zero-origin checks and the parent-table lookup must give the same results.

In the column-filling loop the code branches on whether `rowsize.RowAreaRect` has a zero origin and no cell exists outside a virtual table. When computing `transformationParent`, it skips `FieldInfoHierarchy.GetTransformationParent` if the row rect is zero-origin and the grouping is not vertical. Separately, when a field is not itself a table, the code finds its enclosing table by walking up parents by `Layout.Table`. All three sites use extension-call syntax, and that syntax is what fails to resolve. Probably `IsZeroOrigin` is reachable as a static helper on `BrilaTro.Common.Tools` and `FindParentByLayoutRecursively` as a static on `FieldInfoHierarchy`, but neither is in scope as an extension here. I still need to confirm both signatures.

Calling them as fully qualified statics is the smallest fix. Adding a `using` or writing local extension wrappers would also work, but that risks ambiguity with other `Tools` types the file already references, such as the unqualified `Tools.GetLabelDocsAsync`. Explicit qualification avoids that. The same reasoning drives the neighbouring work, where document objects pass through `BrilaTro.Common.Tools.GetDocumentViewModel` and members that cannot compile are moved aside.

The conditions around these calls must not change. That includes the `i - startingIndex` bounds, the `GroupingType` checks, and the early return when no table is found. A test should pin a row whose rect is at the origin, checking both that the placeholder-cell branch is taken and that `transformationParent` stays null under non-vertical grouping. A second test should show that a cell nested under a table resolves to that table, and that a field with no table ancestor still returns `paramDefViewModel` unchanged.